The opportunity object can give its key, but it does not give the company or the contact it is tied to. Callers should be able to read both as typed address-book entry keys, the same way other model objects now give their linked records.

Today the opportunity object exposes only Schema, Key (read through the Uid field code) and DisplayValue. Code that needs the opportunity's company or contact has to know the raw field codes and call Property itself. The sibling model objects are getting typed accessors for their linked records: the lead gets its account and opportunity, and the address-book entry gets its company. So the opportunity should match, with read-only Company and Contact properties that return AbEntryKey.

Company maps to the "OPABENTRY" field. The contact's field code comes from the string table (entry 29347). I read it through StringTable.GetString rather than hard-coding it, because the schema registers it that way. I should still check that StringTable here is the same loader the other objects use as StringTableLoader. Both getters are thin wrappers over Property, so if the schema lacks either field they behave like any other missing property. A test should build an opportunity from its schema and check that both come back as AbEntryKey instances bound to the right fields.